When the conservative (stand) or realistic (actuality) model is selected and no input file path has been chosen, an empty path gets past the check and fails later during loading. The user should instead get the clear "please select an input file" message right away.

In the stand and actuality branches, after clearing `InpFileFullNames` for unit 0 or unit 1, the code throws a `PlatException` only when `InpFileTextStand` or `InpFileTextActuality` is null. The comment on the stand branch says it plainly: an empty path is not rejected there and goes on to `CalcDataHandle.LoadInpFile`. An unselected file in the UI probably shows up as an empty string rather than null. That means the user gets some later loading error instead of the intended "请选择需要导入的…输入文件" message.

I'll switch both checks to `string.IsNullOrEmpty`, which covers null and empty in one place and keeps the existing messages. I'll also drop the comment, since it no longer holds. Whitespace-only paths still get through, and I'm not widening the check to cover them here. A test should pin down that an empty string for either model throws the matching `PlatException` before any load is attempted, and that null still throws as before.